When the database script is run to rebuild a database, every occurrence of the text "GO" is stripped out, including the letters inside identifiers, names or string values such as 'DIEGO'. This corrupts the restored data and schema. Only the batch separator lines should be dropped.

Right now, after reading the .sql file, the code chains three plain string replacements. "GO\n" and "GO\r\n" become a space plus the line ending, and then any remaining "GO" anywhere is deleted. The last replacement is the cause of the problem. It removes "GO" from inside words, quoted values and column names, because a plain Replace has no notion of lines or tokens. Even the first two replacements match a "GO" at the end of any word, for example "DIEGO" followed by a newline.

I will use a multiline regex that matches only a line holding GO by itself, with optional spaces or tabs around it and an optional \r before the end of the line. The whole line becomes a single space, and the newline stays in place.

I am not adding case-insensitivity, so "go" on a line of its own still passes through. A GO with a repeat count after it, like "GO 5", also stays, which is probably acceptable for generated scripts. I need to add the Regex import.

A test should restore a script whose data contains values such as 'DIEGO' and check that they survive unchanged. It should also check that standalone GO lines, written with either LF or CRLF endings, no longer break execution.